The program has no way to keep the device's screen backlight on while I use it to drive the telescope. There should be a menu option that keeps the backlight lit, and it should be remembered between sessions along with the site, scope port and track mode. The arrow hardware keys on the main scope form should also do something useful there, namely adjust the slew rates.

Right now __main_readinifile reads only Site, ScopePort and TrackMode from the ini and applies the last two to the combo boxes. __main_saveinifile writes the same three lines back to PNSC.ini. The Hardware object __main_dz exists but nothing drives its Backlight. I'll add a Backlight setting held as the string var__main_backlight, defaulting to "false" when the key is missing, just as the other settings fall back with ??. On load I'll parse it into __main_mnubacklight.Checked and push that to __main_dz.Backlight, so the menu and the device agree from start-up. Save then appends a Backlight= line. Toggling the menu item still has to update the variable and __main_dz. That belongs elsewhere. bool.Parse throws on a hand-edited value like "yes". The surrounding try/catch reports it, but the rest of the load after that point is skipped, so I'm keeping the parse last.

In the start-up code, next to __main_ni, I construct __main_hk as a HardKeys bound to __main_frmnexstar. Its keypress handler steps numratev or numrateh. Tests should check that an ini without Backlight loads as unchecked, that "true" round-trips through save and reload, and that the arrow keys change the rates.